When a multi-dimensional export includes a selected title that has no matching column in the returned data, every later header shifts one column to the right, but the data stays where it was. Values therefore land under the wrong headers: the quantity shows up under some other title. Each value should sit under its own header even when a selected title has no data.

In ElveMex, the header-building loop walks the selected titles. When a title matches a head in the response, it writes quotaData.columnShow into titleWrite[0, index] and records the head's position in columnMapping. The problem is where `index++` sits: outside that match branch. A title such as "gone" that has no head still consumes a header slot, leaving an empty gap. columnMapping only grows on a match, so the data columns are packed tightly while the headers are not. Every header after the gap is offset by one from its data. The fix is to move the increment inside the match branch, so the header position advances only together with a mapped column.

Another option is to keep the gap and push a placeholder into columnMapping. That would leave a blank column in the sheet for a title with no data, and it is probably worse than dropping the column. The test sets up titles date/gone/qty against heads date/qty with content "2024-01","7", and writes at row 2, column 2. It finds whichever of columns 2–4 holds "数量" and asserts that the cell below it is 7. That confirms value and header line up, without fixing the exact column.